When a longitudinal-section row has fewer than ten values, reading the dry-weather columns 6 to 9 fails with an exception instead of leaving those values unset. Short rows should load like rows of the wrong type: read whatever columns exist and keep the rest at the default.

Right now each row starts with wsHRelTrockenOben, wsHAbsTrockenOben, wsHAbsTrockenUnten and the related dry-weather value at double.MinValue, then reads row.Values[6] through row.Values[9] inside a try. Only InvalidCastException is caught. The comment already says these columns may be absent, but an absent column fails on the index, not the cast. If row.Values is a list, that probably throws ArgumentOutOfRangeException, which escapes and aborts the load.

I'll add a second, empty catch for ArgumentOutOfRangeException and update the comment to name both exceptions. The behaviour then matches the cast case: values read before the failure stay set, and the rest stay at double.MinValue. I'm not switching to count checks, because the try/catch already expresses "stop at the first unusable column." If Values turns out to be an array, the exception would be IndexOutOfRangeException instead, so I need to check the collection type.

Tests should cover three cases:
- a row with only seven values, so column 6 is read and 7 to 9 stay at MinValue;
- a row with fewer than seven values, so all four stay at MinValue;
- a full row, which should read exactly as before.